The document-storing path in the fiscalisation code carries a misspelled local, `performanceCounationName`, for the performance counter name. It also catches exceptions into a variable named just `x`, so the logging and error-information calls read poorly. Nearby storage code has the same problem with names like `fdno`, `obj` and `z`. None of this changes behaviour, but it slows down anyone reading or searching the code. The goal is clear, correctly spelled, descriptive local names throughout, with behaviour left exactly as it is.

In `StoreDocument`, the code asks `FiscalModulePerformanceInfo.GetClientPerformanceCounter` for a counter name and puts it in `performanceCounationName`. That value then goes to `StartPerformanceCounter`, to several `SetPerformanceCount` calls ("validate", "countryModule", "documentStore", "storageProviders"), to `ModulImplementation.WritePerformanceTrace` and to `ClearPerformanceCounter`. The spelling is wrong, so searching for "performanceCounter" misses every use of the variable. It also looks like a different concept from the `PerformanceCounter` calls it feeds. Two catch blocks bind the exception as `x`. One rolls back the storage providers, logs through `LogError` and stores `DocumentErrorInformation` with the exception text. The other logs through `LogCritical` when committing fails. Both rethrow.

Nothing is broken at runtime. The cause is purely naming, so the fix is a rename. I rename the variable to `performanceCounterName` at every use and the exception variables to `ex`, which is the usual convention. Each catch block is its own scope, so two blocks named `ex` do not conflict. I keep `catch (Exception ex)` with a bare `throw;` rather than rewriting anything. Changing to `throw ex;` or restructuring the handlers would alter the stack trace, and that is not the point of this work.

I could instead wrap the counter calls in a helper or a disposable scope. The repeated start, set, write-trace and clear pattern does suggest it. But that changes when `ClearPerformanceCounter` runs. Today it runs only on the success path inside the try, and not when an exception is thrown. A scope that clears in a finally would change that on error, and the trace write would probably move as well. I leave that alone. The same goes for the `ModulImplementation` spelling: it is a type name used elsewhere, and renaming it goes past a local cleanup.

The rename must reach every reference, or the build fails. That failure is a useful check in itself, because a missed `performanceCounationName` will not compile. The interpolated messages passed to `LogError` and `LogCritical`, and the `[Storing document]` debug strings, stay as they are, so nothing that parses the logs is affected. The counter stage names are string literals and do not change either.

The same cleanup covers the document storage code. In the zip-entry name callback, `fdno` becomes `fiscalisationDocumentNumber`. The format string still builds the `{FDocNr}` segment from the attribute, or an empty string when the attribute is missing, so the entry names in archives stay exactly the same. That matters because lookups parse those names. In the attribute search over zip entries, `obj` becomes `storedObject`. In the zip extraction block, `z` becomes `fastZip`. All of these are locals, so callers see no difference. Other files probably have similar short names, and they can get the same treatment.

No new test is needed for the behaviour, because nothing changes. The existing tests around storing a document should still pass. They check that the counters start, progress and clear, that a failing provider triggers rollback with the error information stored, and that a commit failure is rethrown. A zip test that checks entry filenames, including the case where the fiscalisation document number is missing, would confirm the naming format is unchanged.